Four callers, the doctor command, the schema extractor, user administration and the health check, each build the 4GL connection target to a database by hand. They repeat the same path and broker-host logic. This should be defined once so the callers cannot drift apart in how they find the database files or pick the host.

Today each caller computes the database path with cluster.DbPathFor(name, env.DbDataPath). It resolves the host with ClientHost.Resolve(path, cluster.Host), which prefers the host a running broker serving that path answers on and otherwise falls back to the cluster host or the machine's best address. It then constructs an OpenEdgeTarget from DlcPath, the name, that host, FourGLPort, the credentials and the path. I want one static method beside Resolve in ClientHost. It takes the environment, cluster, DatabaseInstance, user and password, so every caller gets the same target. Passing the instance rather than a name keeps the port lookup with the caller, which has already validated the database.

SchemaExtractor still needs the physical path for its single-user fallback check on the ".db" file. It should read target.PhysicalPath instead of keeping a local copy. A test should check that the built target carries the cluster's data path and the instance's port. It should also check that the host is the fallback when no broker serves the path.